The scale sale process in the DRADEVO model probably does not build, and it is hard to trust. It refers to sale modes, article sale types, permissions, document types and the string resources through names that no longer match the rest of the model. Sibling processes and the sale controller have already moved to the shared entity constants and permission names. I want this process to use those same definitions. It must keep working as before: label printing in scale mode, the manual-price and weight-to-units permission checks, and choosing ticket or invoice at close.

Right now this process decides several things through identifiers that don't line up with the rest of the model. Weight versus units for an article comes from `(int)TipoVentaArticulo.PorPeso`. The scale-mode checks for label printing, in line sale, article labels, close validation and total labels, compare `TipoVenta.IdTipoVenta` against `(int)TipoVentaType.Balanza`. Permissions are looked up as `(int)TipoPermiso.InformarPrecioManual` and `(int)TipoPermiso.InvitarLinea`. The document type at close uses `TiposDocumentoVenta`. The unexpected-error title comes from `EPELSA.Strings`. The sale controller switches on `Entities.TipoVenta.MODO_*` constants. The other processes compare articles with `Articulo.TIPOVENTA_PORPESO` and ask `ModelPermisos.GetPermiso` with `ModelPermisosVenta.*` members. So these older names are probably left over and no longer resolve or mean the same thing.

I'll map each one onto the shared definition rather than add local aliases or new enums in this file. A local shim would keep two vocabularies alive. The controller decides which process to create from `Entities.TipoVenta.MODO_VENTA`/`MODO_MIXTO`, so the checks inside the process should use the same constants. Scale mode becomes `Entities.TipoVenta.MODO_VENTA`. It has to be fully qualified because the class has a `TipoVenta` property that hides the entity type name. The article check becomes `Articulo.TIPOVENTA_PORPESO`, the same as the other processes. The error title comes from `DRADEVO.Recursos.Strings`, which the controller already aliases as `Strings`.

The permissions need the most care, because a wrong mapping silently changes who may do what. The manual fixed-price branch runs when there is no line and `precioFijado` is non-zero. It maps to `ModelPermisosVenta.FijarPrecioVenta`. `UnidadesSeleccionadas` stops a weighed line, `IsVentaPorPeso`, from being sold by units. That is exactly `ModelPermisosVenta.VenderPesadosComoNoPesados`, which another process also uses for a weight-to-units change. The comment above it still says InvitarLinea. I should reword it so it doesn't mislead the next reader. The `ActionNotAuthorized` notification and the early returns stay as they are.

For the document type I'll use `TipoDocumento.Ticket` and `TipoDocumento.Factura`, keeping the `(int)` cast because `Documento.TipoDocumento` is stored as an int. The `CobrarVenta` split stays as is. So does the series lookup that only runs for a ticket outside training mode. I need to confirm that the numeric values of `TipoDocumento` match what was stored before, or existing documents and reports would be read differently. In the same way, `MODO_VENTA` must equal the id the old scale constant stood for. If it matched `MODO_MIXTO` instead, label printing would quietly stop in one mode.

Other files are probably being moved the same way. One process drops the `DRADEVO.Base.` prefix on `TipoNotificacionVenta`. The base class gains default parameters on `SendNotificacion` and `SendException`. A `Container` alias appears where it clashes. None of that changes the calls in this file, which still pass explicit arguments. I should still check that nothing else here uses the old enums, especially `EPELSA.SaleType` usage, which I keep as the scale library's own type.

A test should pin down several things. A weight article gets `SaleType.ByWeight` and a unit article gets `ByUnits`. Labels print only when the sale mode is `MODO_VENTA` and the printing flags are set. A fixed price without `FijarPrecioVenta` sends `ActionNotAuthorized` and clears `isVendiendo`. Switching a weighed line to units without `VenderPesadosComoNoPesados` is refused. A charged sale closes as a ticket and checks the active series, and an uncharged one closes as an invoice. Finally, an exception inside the sale reports the localized "sErrorInesperado" title.